The title search ranking run loses results and can report success when it did not succeed. Records gathered for earlier keywords get discarded when the next keyword starts, so only the last keyword's matches are reported. Links that use https are not reduced to their host, so those results don't match. A failure while sending page records to the service goes unnoticed. All three should be fixed so reports are complete and failures surface.

Three problems need fixing. The keyword loop makes a fresh l_search_count at the top of every pass of i, so all records from earlier keywords are thrown away, and MakeToWeekTable only ever sends the last keyword's pages. I want the list to build up across keywords. The simplest way is to create it only when i is 0 rather than moving the creation outside the loop, which keeps the change local. I should still check that no code reads the list between keywords and expects it to hold only one keyword's records. Second, when extracting the host from an anchor's href, the code only removes "http://". An https link keeps its scheme, so splitting on '/' gives "https:" instead of the domain. Adding "https://" to both the Contains check and the Split separators fixes that.

Third, MakeToWeekTable has an empty catch that silently swallows service errors. Setting isSuccess to false there makes a failed send show up in the run's result, and the summary comment should say so. A test should pin down that records from two keywords both reach the service call, that an https href yields the bare host, and that a throwing service leaves isSuccess false.